The main log list's column widths come back wrong after a restart. Saving adjusts each width for the screen and for how much of it the window covers, but loading puts the saved number straight back as pixels. Columns end up too wide or too narrow, especially on a different screen or window size. Restored widths should match the proportions the user left.

Today LoadColumnWidth reads MainListColumnWidth.xml, parses each column's value with int.TryParse, and assigns the result straight to listView1.Columns[i].Width. SaveColumnWidth probably normalises widths before writing them, against a 1920-pixel reference screen and the form's share of Screen.PrimaryScreen.WorkingArea.Width. I still need to confirm its exact formula so the load side is its true inverse. If it does, a value written on one display, or at one window width, is meaningless as a raw pixel count.

I'll compute the same two factors on load: 1920 over the working-area width, and base.Width over the working-area width. Each stored value is then multiplied by the second factor, divided by the first, and rounded to an int. This keeps the mapping symmetric with saving, and the list still grows or shrinks with the form. Values that fail to parse are still skipped. One catch is that base.Width must already be the final form size when this runs, so I need to check where it is called during Form1_Load. A test should cover two cases. Saving and loading at the same size should give back each width within one pixel of rounding. Loading at a different form width should scale every column by the same proportion.